The CT business screens in NorsaVo.ZentaNex.PrinoNo do not build. Their "SCRATCH" editor buttons take their image from a resource class looked up at the root of the global namespace, which does not resolve. Their scratch-pad handler creates a NorsaVo.TalviRel scratch-pad form under a name that does not exist. Until this compiles, none of the CT screens can be opened or tested, including the subsidiary PE schedule. The screens should build and construct normally, and each scratch button should open the working CT scratch pad. The button images may come out blank.

Four editor buttons keyed "SCRATCH" are set up in the designer code. They sit on txtCTSubsiPESource, txtCTSubsiPEFedK1, txtCTInctaxliab and txtCtSchdPeTaxCrdt. Each takes its appearance image from global::DORRELIOGenFormResource.scratchpad. Later, the button handler splits the control tag into strArray and reads the table and field names from it. It then builds NorsaVo.TalviRel.frmZentaNexScratchPad with "CT", the form mnemonic, the field caption, the table, the field and mstrRecordID. It shows that form as a dialog and checks gblnNeedToCallCalculation to decide whether to recalculate.

Neither reference resolves. The global:: prefix points at a class in the root namespace, but the resource class for these screens belongs in NorsaVo.ZentaNex.PrinoNo. Its ResourceManager is keyed on "NorsaVo.ZentaNex.PrinoNo.DORRELIOGenFormResource". The scratch-pad form in NorsaVo.TalviRel is probably jalriFenStateScratchPad. I still need to check that it takes the same six strings and exposes gblnNeedToCallCalculation. The handler relies on both.

For the images, I will keep the designer's global:: style and write out the full namespace. A using directive would not help, because global:: ignores it. I could put a second copy of the resource class in the root namespace, but that would create two homes for one resource set. For the scratch pad, I could add a thin frmZentaNexScratchPad subclass so the old name keeps working. That would leave a second name for the same form. Renaming the call to jalriFenStateScratchPad is cleaner. Other CT screens build the same scratch pad through frmZentaNexScratchPad, and I will rename those call sites the same way so the project compiles as a whole.

There are some edge cases. No .resx exists for the resource class, so the embedded resource set is empty and scratchpad probably comes back null. The buttons would then show no image. That is acceptable as long as assigning a null Image to an Infragistics appearance does not throw, and I should confirm that when the form constructs. If someone regenerates the designer code, these qualified names could be rewritten, so the namespace of the resource class has to stay as it is. The handler's behaviour after ShowDialog stays the same: it still branches on gblnNeedToCallCalculation.

A test should open one of these screens the way a CT business control would. frmSTCT1120S1065SchdInfo is probably the screen that hosts txtCTSubsiPESource. Opening it runs InitializeComponent, which reaches the image assignments, so the form should construct and show without throwing. The test should then fill the subsidiary name, FEIN and the PE source amount, save, reopen the record in Edit mode and check that the FEIN and the 4200 amount come back. A second test should leave the name empty and check for three things: the error provider reports "Enter Name of subsidiary PE.", the form stays open, and ct_scorp_schd has no rows. Opening the scratch pad itself needs a modal dialog, so these tests will not cover that path.